The start values controller still refers to the application, system-variables and database-file interfaces through the old CANoe and CANalyzer namespaces. Those types now live under ZenraRo and JaldaNex.Database, so the controller does not line up with the rest of the project. Other files in the module are being cleaned up at the same time, including stale using directives. The controller should compile against the current namespaces. Detecting the CANoe-type application, the PEX check, the database file list and the system-variables lookups should all behave exactly as before.

The controller keeps a mCANoeApplication field typed as CANoe.IApplication. During setup it caches mIsCANoe with an "as CANoe.IApplication" test. IsCANoePEX tests mApplication against that same interface on every read and, when it matches, stores the cast result in mCANoeApplication before returning IsCANoePex. GetDatabaseFiles returns an IList of CANalyzer.Database.IDatabaseFile. GetSystemVariablesManager and GetSystemVariables cast the manager returned by mApplication to CANoe.SystemVariables.ISystemVariablesManager. All of these point at namespaces the project no longer uses. Other files already import ZenraRo and ZenraRo.SystemVariables, which suggests the interfaces now live there.

The fix is a pure retargeting. Each CANoe.* reference becomes ZenraRo.*, and CANalyzer.Database.IDatabaseFile becomes JaldaNex.Database.IDatabaseFile. I write them fully qualified and keep the same shape everywhere: the "as"/"is" type tests, the side-effect caching in IsCANoePEX, and the null check on the manager. The alternative would be adding using directives and shortening the names. That risks clashes inside the JaldaNex.StartValues namespace. Qualifying explicitly keeps each type test unambiguous. I leave the field name mCANoeApplication and the property names alone, so callers are unaffected.

Whether the behaviour stays correct depends on the runtime objects implementing the new interfaces. If mApplication does not implement ZenraRo.IApplication, mIsCANoe and IsCANoePEX silently become false instead of failing. If the manager does not implement ZenraRo.SystemVariables.ISystemVariablesManager, GetSystemVariables returns null. mApplication.Database.GetDatabaseFiles() must also already return the JaldaNex.Database element type, or the return statement will not compile. That needs a look. In the other files I only drop using directives that become unused, and I alias SVDataType to JaldaNex.ValueObjects.SVDataType where removing JaldaNex.StartValues.Data would otherwise leave that name unresolved or ambiguous.

A test should confirm three things. First, a CANoe-type application still sets mIsCANoe and reports IsCANoePEX from its IsCANoePex flag, while a non-CANoe application yields false. Second, GetSystemVariables returns null when the manager has the wrong type. Third, GetDatabaseFiles passes through the application's list unchanged.